The Google Drive library does not build against the shared cloud definitions. It refers to the cloud as `DRIVE` and reports connection states as `Cloud_NotConnected` and `Cloud_BuildingStructure`. The shared `CloudType` and `CloudConnectionStatus` types only know `GoogleDrive`, `Disconnected`, `Connecting` and `Connected`. The Dropbox library and the app each use their own spellings too.

Everything should compile against one shared vocabulary. The Drive library should report the same status values the app already understands, so the app still treats a connected drive as logged in and a not-connected drive as needing a connection.

Today the Drive connector identifies itself through `GetCloudType()` and hands its cloud type to `Cpm.OnFinish` when a transfer ends, using `CloudType.DRIVE` in both places. Whenever a method finds `IsConnected` unset, it shows a toast, calls `SetCurrentCloudConnectionStatus` with `Cloud_NotConnected`, and returns null or false. The `driveService` getter connects if needed, waits on `IsConnected`, and then reports `Cloud_BuildingStructure` on every access. None of those three names exists in the shared `CloudLibrary` enums, so this file cannot compile as it stands.

The cause is naming drift. The Drive library, the Dropbox library and the app each grew their own words for the same few states and clouds. Dropbox uses `DISCONNECTED`, `DROPBOX`, `FAILED` and `SUCCESS`. The shared enums define only a small canonical set.

Two fixes suggest themselves. One is to rename every use across all projects at once. The other is to pile the library-specific names into the shared enums and change nothing else. I want both halves. The shared enums get aliases that map each legacy name onto a canonical value. For example, `DRIVE` maps to `GoogleDrive`, `Cloud_NotConnected` to `Disconnected`, and `Cloud_BuildingStructure` to `Connected`. That way the app and any code not yet touched keep compiling. The libraries I am editing move to the canonical names, so the aliases are only a bridge for the rest.

Mapping `Cloud_BuildingStructure` to `Connected` is deliberate. The app probably counts a cloud as logged in only when its status equals the value `SetConnected` writes, which is `Connected`. If the Drive getter reported anything else while working on a live drive, the app would drop it out of the logged-in state. Writing `Connected` directly in the getter makes the intent readable and keeps the numeric value the same as the alias. The getter only reaches that line after `IsConnected.Wait()`, so reporting Connected there is accurate. I will update the summary comment on the getter to say it reports the connected status rather than the building status.

Aliases bring a few edge cases. Because aliased members share a value, any `switch` that lists both a legacy name and its canonical name as case labels will now fail as a duplicate case. The app's switches over these enums still need a look. `ToString()` on an aliased value returns one of the names, and which one is not guaranteed. So anything that displays a status, logs it or parses it back from text should be checked. `ConnectResult` gets the same treatment, and the Drive connect path probably returns some legacy result names that need checking too. The branches that call `DisplayToastAsync` without awaiting it stay as they are; that is outside this rename.

Tests should pin the mapping rather than the spelling. They should assert that `CloudType.DRIVE` equals `GoogleDrive` and that `Cloud_NotConnected` equals `Disconnected`. They should also assert that `Cloud_BuildingStructure` equals `Connected`, so the app's logged-in check keeps holding for a working drive. A further test should check that the Drive connector's `GetCloudType()` yields `GoogleDrive`. A not-connected call should report `Disconnected` to the owner and return null or false. The FTP side should also still compile and report `FTPServer` through a small caller subclass of `FTPCloudConnect`.